The WCF service's operations are spread across several partial-class files, and some of them sit in the wrong group. The fixed-asset lookup operations (the combo-filling calls for groupings, assets and methods, plus fetching a single asset by id) and the electronic-document equivalence search are not filed with the operations they belong with. This makes the service hard to navigate and maintain. I want these operations regrouped so related calls live together, without any change to the service contract or to how callers see results and errors.

Today the four fixed-asset operations, ActivosFijosAgrupFillCombos, ActivosFijosFillCombos, ActivosFijosGet and ActivosFijosMetodosFillCombos, are each a thin wrapper around new Common(). Each one catches any exception, logs it with LansazoException.CreateLog, and rethrows it as a FaultException<LansazoException> tagged with the operation's name. A second family of wrappers with three of the same names uses a different style. It logs through ErrorLog.LogException and returns null. That family probably belongs to a separate service class, since the signatures would otherwise clash. I am regrouping both families across their partial files, and DocElectronicosEquivalenciasFind moves the same way.

I am moving the bodies verbatim and not merging the two error-handling styles. A fault and a null return look different to clients, and unifying them would change observable behavior. That is outside what I want here. Because these are partial classes, relocating a member does not change the compiled type, provided the destination file declares the same partial class. I still need to confirm that for each file. Each method has to disappear from its old file at the same time, or the build fails with duplicate member definitions. The destination file also needs the right using directives. That means System.ServiceModel for FaultException, the namespace that provides the ToErrorString extension, and the types Inventarios_ActivosFijos, ActivosAgrupacionesUI and EntidadBaseUI.

A test should pin down that the service contract and generated metadata are unchanged. It should also check that each moved operation still returns the same data. On failure, the fault-style ones should still throw a FaultException<LansazoException> carrying their own operation name, and the ErrorLog-style ones should still return null.